The table-existence check uses unclear local names: the schema table is called PlanetCatalog, and a caller keeps the result in rtb. Both hide what the values mean. Clearer names would make this database helper and its callers easier to read, with behaviour unchanged.

The method opens myConnection and asks GetOleDbSchemaTable for the Tables schema, restricted to type "TABLE". It filters that DataTable with Select on TABLE_NAME equal to tableName, then returns false when no rows match and true otherwise. The local holding the schema is named PlanetCatalog, which has nothing to do with what it holds and is unclear. The result goes to a caller, probably through VersionDataSet.QueryTable. The caller JudgeChoosed keeps it in rtb, which says just as little. I will rename the local to tableSchema and the caller's variable to tableExists.

I am keeping this a pure rename. The restriction array could take the table name and drop the Select call, and the if/else could collapse into one return. Either change would touch behaviour or make review harder. The connection handling and the filter stay as they are. A test only needs to confirm that nothing changed: an existing table still returns true and a missing one returns false, so JudgeChoosed still runs its query only when the table is there.